When a player tries to activate a time-limited mount skin (skin_type other than 1) in the rare mounts window, the client checks the wrong item cost. It looks at the cost of the skin's next star instead of the skin's own activation cost. A player who holds exactly the pass item the skin asks for can be turned away, or the check reads some other skin's requirements. Activating such a skin should be gated on that skin's own up_star_item_id and up_star_item_num, so the request reaches the server when the player has the item.

In HKRareMountsDataManager the cost check has two branches. skin_type 1 checks the skin id itself. The other branch, on activation, calls GetZuoqiNextSkin on _model.TableZuoqiSKin and compares the player's count of that next row's up_star_item_id against its up_star_item_num. For a one-star, time-limited skin this is the wrong row. The item that unlocks the skin sits on the skin's own row, so the next-star row either asks for something else or may not exist at all. I can't say from this code what GetZuoqiNextSkin returns when there is no next star, so I still need to check that.

The fix is to use _model.TableZuoqiSKin directly in the activation branch and keep the next-star lookup only for star-up. Star-up really does pay for the next star, and it also checks the max star and the second cost, so I leave that branch alone. I also update the summary comment so it says that non-type-1 skins check their own cost to activate and the next star's cost to star up.

To pin this down, the test fixture needs a second zuoqi_skin row: skin_type 2, star 1, with its own up_star_item_id pointing at a new item_model entry, needing one of it. The test enters the city, grants exactly one of that item through the 100715 item-update message, and clears the link. It then calls ReqSpeicalUpStar with activate set to true and expects a 104504 request carrying the skin's id. Afterwards it sets the item count back to zero so the grant doesn't leak into other tests.